The camera and phantom speeds and the mesh omega are set from GameSpeed, but at ordinary speeds they come out truncated. Below 60 the camera and phantom barely follow or sit still. These values should scale smoothly with GameSpeed so the game responds at any speed.

During setup in GameManager, myCameraFollow.speed and myPhantomFollow.speed are set to GameSpeed / 60, and omega.x and omega.z of myMeshGenereting are set to GameSpeed / 5. GameSpeed is probably an integer, so both divisions are integer divisions that drop the remainder before the float fields receive the result. Any GameSpeed below 60 gives the camera and phantom a speed of exactly zero. Omega only moves in whole steps, so GameSpeed values such as 10 and 14 give it the same value.

The simplest fix is to make each divisor a float literal, 60f and 5f, so the division happens in floating point. I leave GameSpeed's type and the other assignments alone. The ratio line divides by maxGameSpeed/50, which may truncate in the same way, and it still needs a look. A test should check that GameSpeed of 30 gives a camera speed of 0.5 and an omega of 6.